When a sale contains several lines with the same item and a partial refund targets one of them, the refund reduces the quantity on the first matching line of the new sale instead of the line actually chosen. Refunds should adjust the correct line so quantities stay accurate.

In UpdateQuantities, each partially refunded RefundItemViewModel is matched to a line in newSale by taking the first item whose ItemId equals item.Model.ItemId. When a sale has two lines for the same item, perhaps at different prices or added separately, every refund against that item lands on the first line, so the wrong line's quantity drops and the refunded one stays untouched. The code's own comment already notes that only the first line is reduced.

Since newSale is probably a copy of _sale with its lines in the same order, I can find the model's position in _sale.Items and take the line at that same position in newSale.Items. I check both that the index is non-negative and that it is less than the copy's count. If the model is not in the original sale, or the index is out of range, I fall back to the old ItemId lookup so nothing gets worse. Matching by reference equality depends on item.Model being the actual instance from _sale, which I still need to confirm. A test should refund the second of two lines with the same ItemId and check that only the second line of the new sale changes.